Calibration needs per-platform scale gains that survive a restart, but nothing checks that they are saved to and read back from the database folder. A hand-edited or corrupted gain value should load as zero instead of breaking the load. The wanted outcome is a test that pins both behaviours down.

This work brings calibration and verification into the build, and the platform gain settings now matter. ScaleGainConfigManager keeps them in PlatformGain.xml under FilePath.LastDBFolder. I want a test next to the existing CalibrationData tests in StartlePPI.Tests. It points LastDBFolder at a fresh TempDir and loads the config. With no file present, RegularMice should come back as the 3.2 default. It then changes RegularMice to 2.95 and GainTolerance to 120, saves, reloads and checks that 2.95 survives.

The malformed case comes from a user or another locale editing the file. I rewrite the GainTolerance element to "1,2x", which is not a valid number, and expect the load to return 0 for that field, not throw. I make the edit with a plain text replace on the saved XML rather than building the file by hand. That way the test depends on the manager's own element name. If the serializer changes how it writes the element, the replace will no longer match and the last assertion will fail.